The helicopter's sound volume does not change as the player's car moves between 20 and 30 units away. In that range the volume stays at whatever the last matched band set. It should fade smoothly with distance, like the other bands, so the audio sounds consistent.

Each Update, the script finds the car by the "Player" tag if needed. It then compares Vector3.Distance against a chain of independent ifs with strict bounds: under 5, then bands up to 10, between 10 and 20 at 0.6, and between 30 and 40. Nothing covers the space between 20 and 30. A car there keeps the previous volume, which is probably 0.6 on the way out and whatever the 30–40 band set on the way in. The fix is a band for 20 to 30 at 0.4, which sits between the neighbouring 0.6 and the lower setting further out. I'm matching the existing style rather than reworking it into a formula or an else-if chain, to keep the change small.

The strict comparisons still leave exact distances of 5, 10, 20, 30 and 40 unmatched, and those keep the previous volume. The comment currently lists 20 to 30 as a gap, so I'll update it to list only the single points. A test should place the car at a distance like 25 and check that the volume reads 0.4 whatever it was before.